The "title is waiting for a tap" condition is written out twice. LobbyTests repeats it inline and BootTests has its own private helper for it. If the title screen changes, the two copies can drift apart. I want one shared definition that every test waits on.

Right now LobbyTests.EnterLobby waits on an inline lambda. It checks that Frame is non-null and isProgressFinish is true, and that a "Tap_Label" object exists and is activeInHierarchy. BootTests has the same check as a private static titleWaits, built on its own frame property. The two copies are equivalent today, but nothing keeps them that way. Every new test that boots to the title would have to copy the check a third time.

Both classes derive from GameTest, so I'll move the check there as a protected static TitleWaits. It will look up the BackGroundFrame through LocationEntityBase directly, so it does not depend on either subclass's frame accessor. BootTests drops its private helper and uses the shared one in all four call sites. EnterLobby uses it too, keeping the 600-frame limit. The behaviour should be identical, so the existing boot and lobby tests passing unchanged is the check I need.